This class that talks to the NF-e web services has collected a lot of dead and misleading code. It has variables that are assigned and never read, a stray double semicolon, and a header namespace string that is built and then overwritten at once. It also has an unused XmlTextWriter when deserializing, an enum set through a numeric cast, and a UTF8Encoding instance named ASCII. This makes the code hard to read and review. I want these spots cleaned up so each method says plainly what it does. Behaviour, return values and the XML that is produced must stay exactly the same.

Reading through the class, several spots do work that has no effect or that hides what actually happens. In the event-building path, tpAmb is set by casting 1 or 2 to TAmb. Readers have to know the enum's underlying values to follow it. I'll use TAmb.Producao and TAmb.Homologacao directly, keeping the same condition: tipoAmbiente == 1 gives production, anything else gives homologation. I'm assuming those members map to 1 and 2. That is probably true given how the cast was used, but I'll confirm against the enum before relying on it. The fMod line has a doubled semicolon, which is harmless but noise.

In the distribution path, erroList captures vXML.Erros and is never used. The early return of the 5505 message doesn't depend on it. totalBytes is incremented once per docZip, counts documents rather than bytes, and is never read, so it and its explanatory comment go. The unzip loop passes a literal 4096 as the read count. I'll pass dados.Length so the count can't drift from the buffer size. The buffer is still allocated at 4096, so nothing changes at runtime.

The deserialize helper creates an XmlTextWriter over the same MemoryStream it then hands to the serializer. The writer is never written to, so I'll drop it and rename the badly spelled "memoray" to memoryStream. The serialize helper reassigns memoryStream from xmlTextWriter.BaseStream. That is the same object it was constructed with, so the reassignment is a no-op. The decoding object called ASCII is really a UTF8Encoding, and a name like encoding stops misleading anyone. The bytes and the decoding don't change.

In GetUri, copying tipo into sUris before switching adds nothing, so I'll switch on tipo. In the client proxy factory, stNameSpaceCabec is first built from valueNameSpace and then immediately overwritten with "Garlavel.nfeCabecMsg". Only the final value matters, so I'll assign that directly and drop the comment that explained the overwrite. The earlier value is never used. I'm deliberately not restoring the namespace-qualified version. Doing so would change which header type gets resolved, and this is a cleanup, not a behaviour change.

GetOrgaoIBGE and GetCodUfIBGE both start from a default value that gets unconditionally overwritten. The defaults are Item91 and RioGrandedoSul. They look like fallbacks, but they never take effect. GetOrgaoIBGE actually returns FirstOrDefault, meaning the enum's default, when nothing matches, not Item91. GetCodUfIBGE simply casts whatever Convert.ToInt32 yields. Returning the expressions directly makes that visible. I won't add real fallback handling here, because that would alter outputs callers may already depend on.

Every edit is local to one method, and no signature changes, so callers shouldn't need updating. I'll still build and check for warnings. For tests, I'd pin down several things. Serialized XML for an event and a DistDFe request should be byte-identical to the current output. tpAmb should come out as production for 1 and homologation for 2 or any other value. A gzip payload larger than 4096 bytes should decompress fully. GetOrgaoIBGE with an unmatched code should return the enum default. A schema failure should still return the 5505 message text with cStat 5505.